The registry list view can print a filled-in maintenance registry, but it cannot print a blank form. Technicians want to fill in a maintenance sheet by hand on paper, so the view needs a way to print an empty sheet.

The view's constructor wires BtnApriRegistro, BtnEliminaRegistro and BtnStampaRegistro to their handlers and then calls CaricaRegistri. The print handler looks up the selected registro, returns early if there is none, and calls RegistroPrintService.StampaRegistro. Nothing prints a blank sheet. The service method (StampaSchedaVuota) and the button in the XAML have to exist alongside this code, and I still need to check that both are in place.

The new handler does not depend on a selection, because a blank sheet has no registro behind it. So I don't copy the selection guard from the print handler; the click goes straight to the service. I wire it in the constructor the same way as the other buttons so the pattern stays the same. A test, or a manual check, should confirm that the button prints an empty sheet whether or not a row is selected, and that the existing print behaviour does not change.